HandleOpenFiles always returns true and never checks whether any program still has the calculation files open. It should find programs holding the given files, or all linked files when none are given. It should stop them only if the user agrees, and report false otherwise, so that work on locked files does not go ahead.

Right now HandleOpenFiles in the Open Files region is an empty stub. It returns true whatever it is asked, so callers think the files are free even while another program holds them. The fix is to look for running applications over the given files, falling back to CalculationFiles when the argument is null. If none are found I return true straight away, so callers see no change in the common case. If some are found I ask the user through QueryForAutomaticClosingApplications. A refusal returns false and stops nothing, and agreement stops each one and returns true. I want a list from FindRunningApplications so I can check Count and call ForEach. I need to confirm that FindRunningApplications and QueryForAutomaticClosingApplications exist with those shapes, and that Stop really releases the files.

I am not killing processes silently, because that could lose the user's unsaved work in the other program. A test should pin down four cases. With no running applications, the user is never asked. A refusal returns false and stops nothing. Agreement stops every application found. A null argument checks all the linked files.